While the player is in another scene, automation keeps feeding finished crafts into linked chests, but it ignores a slot's item-type restriction. If a chest's first slot takes only food, a plank that finishes crafting while the player is in town can still land in that slot, which it never could while the player was present. Away-from-scene deposits should obey the same food-only (and equipment-only) slot rules as normal play, so a restricted slot is skipped and the item goes to the next slot that accepts it.

The per-slot capacity check that the away-from-scene automation uses reads a rule's Flags. Bit 1 blocks the slot outright. Bit 4 pins the slot to one item ID and caps it at rule.Count. Bit 2 limits it to a single unit. Otherwise the slot takes up to AutomationNative.StackLimit(item). Nothing looks at item.Type, so a slot flagged as food-only in the scene (slot.requireFood) is just a normal slot to the automation. That is why a plank can drop into it.

I'll add type checks to that capacity function, next to the existing bit-4 item check: a food-only rule returns 0 for anything that isn't ItemType.Food, and an equipment-only rule returns 0 for anything that isn't ItemType.Equipment. Every deposit path already asks this function, so one check there covers them all, and a zero capacity already makes the caller move on to the next slot. I still need to confirm that, when the chest's rules are built, requireFood and requireEquipment on a slot are turned into those flags. I also need to check that the chest's Interact/EndInteract cycle refreshes them after a slot setting changes.

For the test, the craft must finish while the player is away, so CraftPlank gets an optional hours argument. It defaults to 0, so existing callers stay instant. The new test makes slot 0 food-only and links the station and chest. It starts a one-hour craft, moves to Town10, and advances the clock two hours. Then it checks that the chest holds one plank. Reading the saved ChestData, it also checks that slot 0 is empty and slot 1 holds the plank. An equipment-only case could be added the same way.